The two base-placement routines and the cell-release and claim-resolution code in this file use local names that say little or are misleading. `flag` hides that it marks a candidate base window as blocked. `targetTransform` holds a grid start cell, not a target or a Transform. `j_1` is an odd loop counter, and `num` is really the best square count seen so far. Anyone reading this code has to work out each meaning by hand. Please rename these locals so the code reads as what it does. Behaviour must stay exactly the same.

Both placement routines use the same pattern. They pick a random window with UnityEngine.Random.Range, check that every cell in it has CellStatus 500, and retry while the check fails and trys is under 10. The boolean behind this is called `flag`. It is set to true as soon as one cell is not 500, it breaks both loops, and afterwards `!flag` decides whether the base gets written. "Flag" says nothing about which way the truth runs. Calling it `blocked` makes `while (blocked && trys < 10)` and `if (!blocked)` read correctly, and also makes it clear that a base is silently not placed after ten failed tries.

The second name is `targetTransform`. It is a GridPosition: the middle cell of the base edge facing the randomly chosen UnitDirection, and it is passed to Initialize for both the Player and the AI or AIOV2 unit. It is not a Unity Transform, and it is not a target. It is where the unit starts. This is confusing because the same block also has a real Transform, `a`, dequeued from emptyUnits. `startPosition` fits both what the value is and the comment above it about the start cell.

I considered pulling the two nearly identical placement routines into one helper, since they differ only in the window padding (2 versus distanceToStart * 2) and the offset. That would be a behavioural refactor with its own risks, such as the retry limit, the Range bounds and the UI call for the player. The request is about readability with no change in behaviour, so I am only renaming, consistently in both copies. That keeps them easy to compare if someone merges them later.

The other two spots are small. In the loop that strips statusActions entries whose value mod 100 equals the released id, the counter `j_1` becomes `k`, because j is probably already used by an enclosing loop. The loop still walks backwards from Count - 1 to 0, so RemoveAt stays safe. I need to make sure `k` is not already declared in an enclosing scope, or C# will reject the shadowing. In the claim resolution over list_100, `num` becomes `maxSquares`. It starts at -1 and is compared with a strict greater-than, so a tie still keeps the first unit in the list, as the comment says. Only the name changes, so that tie rule stays as it is.

Edge cases are only about the compiler. Every use of each renamed local has to change together. That covers the do-while condition, the inner break test and the post-loop guard for `blocked`, all four branch assignments plus both Initialize calls for `startPosition`, and the loop header, index and RemoveAt for `k`. A missed reference either fails to compile or, worse, binds to a field with the same name. I should check that the class has no field called `blocked`, `startPosition`, `k` or `maxSquares` that these locals would hide or be confused with. These are all method locals, so nothing outside the file should need to change.

For testing, the useful check is that behaviour is identical. With a fixed random seed, both placement routines should put the base at the same cells and give the unit the same start GridPosition and direction as before. A fully occupied grid should still leave no base placed after ten tries. Releasing an id should still remove exactly the statusActions entries whose value mod 100 equals that id. A tie in SquaresClosedByPlayer should still go to the first unit in list_100.